In GetSpecialCharacterMotionInInventoryCharacterTab, the local variable that holds the returned motion index is called `num`, which says nothing about what it holds. Rename it to something descriptive, so the method is easier to read and maintain. Its behaviour must not change.

Today the method starts a local `num` at 0. It sets it to 22 for ARIEL_HALLOWEEN, 20 for JOE_HALLOWEEN and 24 for BRANDEN_HALLOWEEN, leaving it at 0 for any other angler. It then adds one when `bActive` is false and returns the result. The value is plainly the motion index for the inventory character tab, but the name `num` hides that, so a reader has to trace the switch to work it out.

I am only renaming the local to `motionIndex`. The switch cases, the increment on the inactive path and the return stay as they are. I am not pulling the numbers into named constants or a lookup table, because that would go beyond a readability rename. The variable is local, so no callers need to change. A test can pin the current outputs: 22 and 23 for Ariel, 20 and 21 for Joe, 24 and 25 for Branden, and 0 and 1 for any other angler.